In the UV-VIS basics story, a user can open a tool such as the micro scale from the tool overview and then move to the next main story from the open tool. On coming back with previous, the overview should show every tool model again, the opened tool included, with no theory panel left open. This path needs test coverage so it stays right.

The story flow lets a user click Micro_Scale once the tools become clickable. That opens its telling, and a copy of the model is centred. From that state the user can press next main story, which jumps to Beer, and then previous, which goes back to PROLOGUE in the Tool stage. The risk is that the tool's own model stays hidden because it was swapped out for the centred copy, or that its theory panel stays shown. The existing tests in UVVISBasicsTests cover the panel flow and the hiding of ToolModels, but probably not this leave-and-return path from an open tool.

I'm adding a fact-style story test, not a narrower unit check, so the real navigation sequence gets exercised. It should wait for Active.IsReady before leaving, so the copy is really centred. After returning it should assert that the stage name is "Tool", that MicroScaleModel and another tool such as BeakerModel are active, and that MicroScaleTheoryPanel is inactive. If the test fails, the restore logic on leaving the stage still needs a look.